The Accon Delivery integration logs failed API calls as successes. When the API answers with 401, 400, 403, 500, 503, 429 or any other unexpected status, the log entry is recorded with the status "Sucesso", even though the caller gets a failure back. This makes the integration log useless for finding problems. Also, network errors and timeouts never reach the handlers written for them; they fall into the generic error path instead. Failed responses should be logged as errors, and connection failures and timeouts should be reported through their own dedicated handling.

Every method in AcconDeliveryConect builds its own HttpClient, sends the request with PostAsync or GetAsync, and blocks on the result with .Result. It then switches on response.StatusCode. In each error branch it calls adLog.Gravar with the literal "Sucesso" as the status argument and then returns a RetornoIntegracao with Sucesso = false. These branches cover Unauthorized, BadRequest, Forbidden, InternalServerError, ServiceUnavailable, the 429 check, and the generic fallback. So the log and the return value disagree. Anyone reading the log sees a success for a call that failed. The status string looks copied from the success branch and never changed, so the fix is to pass "Erro" in those branches.

The second problem is in how the methods wait on the send. The code comment in the first method already admits it: blocking on .Result wraps any failure in an AggregateException. That means the HttpRequestException and TaskCanceledException catch blocks never match, and everything lands in the general catch. A DNS failure, a refused connection or a timeout is therefore reported as a generic error instead of through the handlers meant for it. Calling GetAwaiter().GetResult() on the send task rethrows the original exception unwrapped, so those catches start working as intended.

I considered making the methods async all the way up. That would remove the blocking entirely. However, the class is static with synchronous signatures, and every caller depends on getting a RetornoIntegracao back directly. Changing that would ripple well beyond this file. GetAwaiter().GetResult() keeps the same blocking behaviour and the same signatures, and only changes which exception surfaces. Any deadlock risk from sync-over-async stays exactly as it is today. The class summary comment mentions .Result, and so does the comment above the first send. Both need rewording so they describe the new behaviour and don't claim the opposite of what happens.

I am changing the send calls in all four methods, including the third one, whose switch I leave untouched. The response.Content.ReadAsStringAsync().Result reads inside the branches stay as they are. Reading an already received body rarely fails in a way those specific catches are meant for, and changing them isn't needed for this fix. In the GET method, the 429 branch behaves differently from the others: it logs "Sucesso" and returns Sucesso = true with an empty message. I am not touching that branch here. Whether it is correct needs a separate look, and I'd rather not fold a change in its return value into a logging fix.

Edge cases: the 429 detection compares response.StatusCode.ToString() to "429", and that comparison keeps working unchanged. If the caller supplies a URL or token that makes the HttpClient setup throw before the send, it still goes to whatever catch it reached before. Only exceptions coming out of the awaited send change path.

A test should use a stub HttpMessageHandler that returns each handled status. It should assert that the logger receives "Erro" for every failure branch touched here, and that the returned RetornoIntegracao is unchanged. Separate cases should make the handler throw HttpRequestException and simulate a timeout. Those cases should assert that the outcome matches the dedicated catch's result rather than the general catch's, which pins down the unwrapping behaviour.